The float-parsing helper in Extensions breaks on devices whose locale uses a comma as the decimal separator: "1.5" is misread or throws. The sprite-resize helper can also assign an infinite height when the old sprite size is zero. Both should behave predictably on every device.

The parse helper builds a string, fullFloat, and hands it to float.Parse with no format provider. That means the thread's current culture decides the decimal separator, so on a German or French device a dot-separated value parses wrongly or throws. Our data always uses a dot, so I'll pass CultureInfo.InvariantCulture, which needs the System.Globalization import. The empty-string branch that returns 0 stays as it is. A test should parse "1.5" under a comma-decimal culture and expect 1.5.

In the resize helper, aspect is newWidth / oldSpriteSize.x and newHeight is oldSpriteSize.y * aspect. The guard only rejects NaN. If oldSpriteSize.x is zero and newWidth is non-zero, aspect becomes infinite. With a non-zero y, newHeight is then infinite and gets written to PixelSize. I'll also skip the update when newHeight is infinite, so the sprite keeps its previous size in that case too. A test should cover a zero old width with a non-zero height.